When a circuit produces power but has no consumers, the frequency reading becomes infinite. That infinite value then spreads into displays and colour lookups and looks broken. The circuit should report the top of the normal frequency range instead, which is what a plant without consumers reports. The display should follow from that.

Right now CalculateHz returns perfectHz for an empty circuit and 0 when production is 0. When consumption is 0 and production is not, it returns float.PositiveInfinity. Every other case goes through perfectHz + 0.05 × (production − consumption) and is clamped, so infinity is the only value that escapes the range. Anything that formats, compares or averages the frequency has to survive an infinite float. The colour helper only copes because hzGradient.Evaluate clamps values past its end keys. I'll return maxHz in that branch so the result always stays inside the range the rest of the code already expects. I won't special-case infinity in each consumer, because that would spread the problem around. I'll update the comments in CalculateHz and in the colour helper, since the latter now only needs to mention 0 Hz as the extreme case.

One edge case: the colour helper checks for hz == 100 before it evaluates the gradient. Whether maxHz can equal 100, and whether HzMonitor.GetStatus treats maxHz the way it used to treat infinity, still needs a look. The same goes for other callers that may test for infinity explicitly; they probably need to change as well. A test should pin down that production greater than 0 with consumption 0 yields exactly maxHz and a finite value. It should also confirm that 0/0 still gives perfectHz and that production 0 still gives 0.